The scene-building helper that fills in unset serialized fields is hard to follow. It uses two different sets of rules: one decides which types it will create, and a different one decides which types it will descend into. These should be one rule. Fields that are still null and hold strings, one-dimensional arrays or lists should always end up filled, even deep in a nested object.

The text status report also needs work. It hardcodes the language names and should instead show the language as the dropdown displays it. It should also leave out details that are not needed to describe the scene's state: the registration number, the list of shown items, the front texture and the buy URL.

Right now `Defaults` walks an object's own fields and the fields of its base classes, stopping at the engine assembly or at `object`. It skips readonly fields, `NonSerialized` fields, and non-public fields that lack `SerializeField`. When a field is null and `depth < 7`, it fills it with `""`, an empty one-dimensional array, a new `List<>`, or a new instance of a concrete `[Serializable]` class. A second helper, `Nested`, then decides whether to recurse into the value, or into each item when the value is an `IList` that is not an empty array. The two tests do not match. Creation requires a non-abstract class with a parameterless constructor that is not an engine `Object` or a `Delegate`, and that does not come from the core library's assembly. `Nested` instead checks `IsClass`, `Serializable`, not `Object`, not string, and excludes both the core library's and the engine's assemblies. That means creation can instantiate a serializable type from the engine assembly that `Nested` will then refuse to enter.

I want a single predicate, `Plain`, that holds all of these conditions together. It should require a class that is non-abstract, not a delegate, serializable, outside both the core library's and the engine's assemblies, and not assignable to engine `Object`. Creation would use `Plain` plus the parameterless-constructor check, and recursion would use `Plain` alone. With that, a type we create is always a type we descend into, and engine serializable types are neither created nor walked. I could patch `Nested` to match the creation condition instead, but that still leaves the same rule written twice.

The depth limit also sits in the wrong place today. Because the whole null-filling block is gated on `depth < 7`, a string, array or list field at depth 7 stays null. Only creating new class instances can actually recurse without bound, so the limit belongs on that branch and on the recursion. Strings, arrays and lists are leaves, or their items are recursed into under the same limit, so they can be filled at any depth.

Collapsing the branches into one conditional expression means `SetValue` may write null back over null, which is harmless. For recursion I can wrap a non-list value in a one-element array and iterate uniformly. Null items fall out through the null check, and string items and engine objects fall out because `Plain` rejects them. An empty array simply yields no items, so the old special case for empty arrays goes away.

In the report, the language line currently maps `PlayerPrefs.GetInt("lang")` to English or German and prints the raw dropdown index. Reading `langDropDown.options[langDropDown.value].text` describes what the UI actually shows and does not hardcode a mapping. I will drop the registration number, the shown-items list, the front-texture size and the buy URL. They are probably noise for whoever reads this report. The remaining lines stay, rewritten as interpolated strings. A local `res` keeps the resolution dropdown expression short. Elsewhere in the builder, the form ids become three explicit ranges: C1–C4, then A1–A6, then P1–P9, then Curr and logo. This is the same order the nested ternary produced. The prefab list gets a name and some long calls get wrapped, and neither changes behaviour.

A test should pin down several behaviours. A null string, array or list field on a component becomes non-null even when it is nested several serializable levels deep. A nested `[Serializable]` class gets instantiated, but only down to the depth limit. Fields whose types come from the engine assembly are left alone. The report's language line should show the dropdown's option text rather than a hardcoded name.